The private helpers that build and parse PostgreSQL connection strings for the Devart and CoreLab providers are spelled "Deviart" rather than "Devart". The vendor's name is misspelled, so searching the code for "Devart" misses these helpers, and readers may wonder whether "Deviart" is a different thing. The helpers should be spelled correctly, with no change in how they behave.

At present, the switch on Provider sends both CoreLab_PostgreSql and Devart_Data_PostgreSql to DesmontaConnDeviartPgSql when it parses a connection string. That method extracts Usuario, Senha and other values with ExtractAndRemove. Another switch on Provider sends both providers to ConnDeviartPgSql when it builds one, through a DbConnectionStringBuilder. The enum member already says Devart. Only the private method names carry the stray "i". This is a naming fix only. Each method body stays as it is, and so does the way the two providers share one path. I am not merging or changing any logic.

The methods are private, so nothing outside their class can call them by name. The main risk is missing a call site. In this file, that means the two parsing switches that call DesmontaConnDeviartPgSql and the one building switch that calls ConnDeviartPgSql. A second class in the same namespace has the same pair of private methods with the same misspelling. I rename it there as well, at both declarations and all three call sites, so the two classes stay consistent. I will also search the project for any other "Deviart" mention, such as comments or reflection by name, before I finish. A compile is enough to catch a missed private call. Existing tests that check the Devart provider output and its parsing into Usuario and Senha should pass unchanged, and that shows behaviour stays the same.